The live class tests each create their own ad-hoc child ("live-kid", "stall-kid", "list-kid"). The shared Home helper then sets WeekIndex to 3 on whatever user it is given. This hides the child's setup inside a helper and lets each test invent its own user. It also differs from the other test suites, which are moving to named server users whose week and history are fixed up front. The live class tests should use the shared week-3 child, so the scenario each test relies on is defined in one known place.

Today Home(World, ServerUser) assigns u.WeekIndex = 3 and then starts "HomeIxtaNix". The live class tests call World.User with throwaway names such as "live-kid", "stall-kid" and "list-kid". So the week is patched in by the helper rather than coming from the user. The other test files I'm touching are dropping Kid.New plus manual WeekIndex and Scored setup in favour of named users like week2kid, week4kid, week0kid and mathkid. Those named users probably carry their week and history from the server's state. Following that pattern here, I want the live tests to ask for "week3kid" and the Home helper to stop mutating the user.

Removing the WeekIndex assignment only makes sense if World.User("week3kid") really yields a week-3 child. That still needs a check in the server seed. The helper's RunUntil waiting for lesson 601 on _lessonClassCurrent is a good guard. If the seeded week were wrong, that wait would fail loudly rather than pass silently. I update the helper's summary to name week3kid so callers know which user it expects.

One edge case is that the three tests now share one user rather than each having their own. Anything the class game uploads for the first test could be visible to the others if state persists across World instances. GameLesson handles this for its shared kids by counting points already present before play. Here each test builds a fresh World, which probably resets server state, but I should confirm that. The tests should keep pinning down the same behaviours: the countdown, joining once the class starts, the score reaching the server and the ranking, the join button during the class, and the topic list before it.